When a matrix table has no matrices, the report puts out the placeholder message but never switches back to portrait. Everything after it stays in landscape. An empty table should be framed the same way as a populated one, with a landscape break before it and a portrait break after it, so the rest of the document lays out correctly.

The converter adds a landscape PageBreak to reportItems before it writes the table. The comment says the table is framed by that landscape break and a portrait break after it. In the empty case, though, the code adds a paragraph reading "Any matrix are not specified to this MatrixTable" and then returns reportItems early. That early return skips the closing portrait break, and the comment even admits it. So the landscape orientation leaks into whatever content the caller appends next. The document stays rotated after a table with no data.

The smallest fix is to add a portrait PageBreak, with OrientationSpecified set to true, just before the early return. It should match the one on the normal path. I could restructure the method so both paths fall through to one closing break, but that would mean touching the non-empty flow, which I don't need to do here. I'll also update the comment so it says the early return adds the closing break too. A test should convert a table with no matrices and check that the last item is a portrait PageBreak. It should also check that the populated case still ends the same way.